The category class in LevelDatabase is hard to read because its locals carry generic names like list, list2, item2 and flag. In the removal routine and in MainCategory you cannot tell what each variable holds without tracing it. The locals should get names that say what they hold, so reviewers can follow the cascade and the parent walk. Behaviour must stay exactly the same.

The removal method fetches two lists from the database tables keyed on this category: Database.ObjectTable[this] and Database.CategoryTable[this]. It calls Remove on every object and every child category, then drops itself from CategoryTable. The names list and list2 hide which one holds objects and which holds subcategories, which matters when reading the recursive cascade. MainCategory keeps a boolean called flag for whether a parent exists. I'll rename these to objects, subCategories, subCategory and hasParent. The same kind of clean-up is probably going into sibling files too, such as addNew, lastSlash, startIndex and hasDatabase.

This is purely a rename. I am not changing control flow, the Count checks, or the order of removal, and I am not touching the existing comment that a cycle in parent ids would loop forever. Fixing that would be a separate change. Nothing outside the methods can see these locals, so no callers need updating. Existing tests for removal and MainCategory should pass unchanged. It is worth confirming that one covers a nested category, so the recursive removal and the parent climb still behave the same.